A carrier who opens Route Navigation without choosing or merging routes sees no stops on the map, although their lists hold stops for all their routes. The map should show every stop for the carrier, each pin labelled with its real route.

The pin builder takes either App.RouteNumber or the split App.MergeRouteNumber. For each route, it loads that route's delivery locations and keeps only stops whose RouteID equals the route. That filter exists because a carrier's lists hold all their routes' stops. But when nothing is chosen, the route is probably the account's own id, which is the carrier id, and no stop carries that RouteID. So the carrier's default map is empty. The label also uses the queried route, so it would show the carrier id rather than A1 or A2.

I will keep the per-route filter for chosen or merged routes. I will skip it when the route equals the RouteNumber preference, the account's own id. I won't drop the filter entirely, because a chosen route would then show its siblings' stops too. Labels will use stop.RouteID. For a chosen route that gives the same text as before, and for the carrier view it gives the true route.

The test should first open Route Navigation and expect the "Downloading data" message on that open. It should then expect pins for both A1 #2 and A2 #1. After that it selects Acme South, expects only A2 #1, and expects no A1 pin.